In the offline fake server, daily and activity sections are not fought the way the player sees them. A win on one of them brings none of the section's rewards, because its reward table is never read. Energy always drops by a flat 5 instead of the section's own cost. In an activity area, winning the first section leaves it looking unplayed, and the next section stays locked. Wins on daily and activity sections should pay that section's rewards and take its real energy cost. The first win of an activity section should mark it finished and open the next one, so the area can be played through offline.

When a fight ends, the fake server looks up the fought section only in the StageSectionData settings table by sectionID. Daily and activity sections probably live only in their own SpecialSectionData table, so for them the lookup likely comes back null. The win then adds no rewards and records no stars. Energy is computed as the held amount of item 200000002 minus a fixed 5, whatever the section asks. On the area side, an activity area's section list is rebuilt with the first section open (state 0) and every other one at -1, regardless of what has been won. Its stars are always zero. That is why a won activity section never shows as finished and never unlocks its neighbour.

For the result, I first ask StageModule for a special section by the fought ID. If there is one, I wrap it in a StageSectionData built from it, and otherwise I keep the settings lookup. This lets the existing reward, experience and star code run unchanged for both kinds of section, instead of a second reward path for special sections. With a section object always at hand, the energy cost becomes its energyCost, or 0 if no section is found. On a first win, meaning no stars recorded yet for that ID, I add the special section's next to newSections. I skip this for daily areas (eSpAreaType.Daily), since those sections are all open already.

The area listing then derives its states from m_sectionStars, the same record the result writes to, rather than from a separate set of open sections. A section with recorded stars is finished (state 2, which I expect to match eSectionStateType.Finish) and keeps its stars. The first section is open, and so is the one after a won section. Anything further stays at -1. Because the open flag carries only from the previous section being won, a section after an open but unwon one stays locked, which is the progression I want.

Edge cases: a repeat win must not re-announce the next section, and the newSections add sits inside the first-win branch for that reason. Stars still keep their maximum across wins. A normal-stage first win of the last section still opens its next through the existing branch.

The test should pin the whole path. The shared fight helper waits for the team screen to show its role (席拉). It notes the held amounts of each reward item and of energy before starting, then checks that each reward rose by its maxAmount and that energy fell by the section's energyCost. The daily test checks that the result shows the 500 coins from its own table. The activity test fights the first section and checks that it is Finish. It then opens the second section's page and checks that it offers Ready_Btn and no longer shows the 通關前一關後開啟 lock text.